The test methods in JobTests carry prefixes such as Job1_, Job2_, Job3_ and Job4_. These read like numbered internal work items rather than descriptions of behaviour. The numbers add noise to test listings and failure reports, and they will drift as the work is reorganised. Each test name should say only the scenario and the expected result, for example that a wrong parameter shows a message, so anyone reading a test run understands it without outside context.

Every [Fact] in JobTests is named with a JobN_ prefix followed by a scenario and an outcome, for instance Job3_BusyFile_RetryCopiesIt and Job3_BusyFile_RollbackPutsArchiveBack. The prefix groups tests by a numbering that the bodies do not otherwise use. The bodies describe themselves through their Tree and DialogCloser setup and their comments. I plan to drop the prefix and keep the rest of each name as it is: WrongParameter_ShowsMessage, Update_ArchivesRunsOperationsCopiesSetsVersionAndRelaunches, RelaunchedExitsNonZero_PutsOldVersionBack, BusyFile_RetryCopiesIt, BusyFile_RollbackPutsArchiveBack and UpdateLog_WrittenInCommonPathUpdate. I considered splitting the tests into one class per job to keep the grouping. That would mean moving the shared setup for no real benefit, and the remaining names already sort sensibly.

Only method names change. The attributes, the setup and the assertions stay the same, so the tests' behaviour does not change. I still need to check that none of the new names collide, and they don't, because the two BusyFile tests already differ in their suffix. Other files in the project probably also refer to these numbered jobs, for example test filters, scripts or documentation that select tests by name, and those need a look so they match the new names. No new test is needed. The existing suite should still discover and pass the same six tests under their new names.